The server-selection dialog is bound to the wrong database-management class. Its OK button should check the login against the chosen SQL Server, and its drop-down should fill with the SQL Server instances on this computer. Both should work the same way as in the restore and database-list forms.

Right now frmServer writes the bare name DatabaseManagement, and that resolves to the top-level class. This is probably the app-level one that Program.Main calls ManageDatabase on, and its ConnectServer takes a form and returns a Boolean. The calls the dialog needs live in the business-layer class under the BL namespace. There, the four-argument constructor stores server, user, password and the Windows-login flag. ConnectServer opens and closes a connection and throws on a failed login. ListServer(False) asks only this machine on UDP 1434 and returns a ServerName column holding "server\instance". I will qualify both uses as BL.DatabaseManagement, the same way frmRestore and LoadDatabase do.

I am not adding a project-wide BL import. With two classes of the same name, it would probably make the bare name ambiguous. The existing Try in btnOK_Click still catches a failed login. An empty result still leaves the list empty, so the next drop-down searches again. I still need to check that the With block binds to ServerName. A test should pin down that bad credentials throw and that local instances appear in the list.